The gacha reward UI code gets catalog details such as slot, pairing id, repricing, blind-box contents and the summary-paint flag through roundabout paths. It calls `GetItem()`, reads `.Contents`, or converts a reward with `AsGameItem()` before it can ask a simple question. The `GameItem` the client already holds should carry these facts itself. The UI should read them there directly, so that each caller does not rebuild an item.

Right now this UI helper gets blind-box contents in two ways. One path returns `g.Contents`. Another calls `g.GetItem().Contents` and maps each entry into a `GachaReward` using its Id, InternalSku, ProductType, Slot, BodyShape and PairingId. `ShouldShowSummary` calls `r.Reward.AsGameItem()` only to read `IsRewardPaintInSummaryPopup`. Each call builds or fetches a fresh item just to read catalog fields. The underlying `GameItem` now reads those fields straight from the flatbuffer: Slot, Subcategory, PairingId, InternalSku, BodyShape, RepricedValue, Tokens, ArticleName, OneItemPerGacha, IsRewardPaintInSummaryPopup, and the nested contents as `Items`. The copy constructor carries them over as well, including ContainerProductType. So I can switch these call sites to `g.Items`, `g.Item.Items` and `r.Item.IsRewardPaintInSummaryPopup`. I prefer this to keeping `AsGameItem()` at the call sites, because that would keep allocating a new item per check.

`Items` is assigned only when `ContentsLength > 0`, so for a non-container item it is probably null rather than empty. The select over `g.Item.Items` in the base-game voucher branch needs a look to confirm that only blind boxes reach it. The same goes for the "anything else" fallback. `RewardItem.Item` and `g.Item` must exist on those types, and that still needs checking elsewhere. A test should check three things. A blind box's rewards map one-to-one from its contents, keeping Slot, BodyShape and PairingId. `ShouldShowSummary` still excludes summary-paint rewards. An item without contents does not throw.